The line-tracing walk in trace_routes treats empty board cells like unvisited line pieces. This lets a route leak across gaps in the grid and reach cells it should never touch, so matches fire wrongly. Empty cells should stop the walk just as blocks do, so that only connected line pieces form a route.

Right now trace_routes fills traceArray before it walks the board. For each of the cells up to index 150, a piece value from 1 to 5 becomes 0, which marks a block. Piece 0, which I take to be an empty cell, misses that check. Probably the later branches of the fill mark it as 1, an unvisited line, or at least never as 0. So the flood walk passes through empty space, joins lines that aren't connected, and finds colorToMatch neighbours across gaps.

The smallest fix is to drop the lower bound of that check to 0, so empty cells are marked 0 like blocks. The same fill appears a second time further down, and it needs the same change or the two passes will disagree. I'll update the summary comment to say 0 means a block or an empty cell. I should check that no later step reads traceArray 0 as meaning "block" in a way that changes the colour test. A test should show that two line segments split by an empty cell are not treated as one route, and that a colour cell beyond the gap does not stop the walk.